The scoreboard body lays out score bars badly: each row steps down by the whole body's height instead of one bar's height, which pushes rows far apart. It also throws whenever a scoreboard prefab has no Loading child. Rows should stack tightly, and a missing loading indicator should not break things.

In CreateScoreBars, the y offset for each new row is reduced by _transform.rect.height, the height of the body's own rect. So every row after the first lands a whole body-height lower, and the rows spread out past the visible area. The spacing should come from the row itself. I'll subtract scoreBarTransform.rect.height, the rect of the bar just placed, so each row sits directly under the previous one. The comment above the offsets has to say this too. If bars ever differ in height, each step follows the bar just placed, which is probably what we want. A test should create several bars and check that consecutive y positions differ by exactly a bar's height.

ShowLoading and HideLoading call _loading.SetActive with no check. _loading stays null when the prefab has no Loading child, so both calls throw. Since the indicator is optional, I'll guard both calls with a null check so they quietly do nothing. I'm not adding a placeholder object or a warning, and I'm updating the comment to match. A test should run show and hide on a prefab without a Loading child and expect no exception.